When a password reset is requested, the reset guid is stored on the user record, but the time of the request is not. Without that time, a reset link can never be checked for age. Each reset request should also store when it was made.

Both reset paths in this controller follow the same steps. Each finds the user, switches the main business entity to emEdit, writes the new resetGuid into the COLUMNNAME_USERS_PASSWORDRESET property, and calls UpdateEntity. Nothing writes a timestamp, so whatever later reads the reset guid cannot tell a fresh request from a stale one. The fix is to set COLUMNNAME_USERS_PASSWORDRESETDATE to System.DateTime.Now on the same entity, before the same UpdateEntity call. That way the guid and its date are saved together in one update. A separate write would leave a window where the two could disagree.

I repeat the assignment in both paths rather than factoring it out. That keeps the shape each path already has. The Find call assumes the mapping exists, just as the guid lookup does. The date column and its mapping probably still need to be checked, so Find does not return null. A test should request a reset through each path and check that the guid and a current date are both persisted.